Audio's static sound object outlives the test engine that made it, so every test class that starts a level or menu must reset it itself. A forgotten reset breaks later tests depending on run order. Each freshly started engine should get clean audio state automatically.

Right now this test class implements System.IDisposable only so its Dispose can set Audio.lib to null. Its level helper and WithoutArSupportTheMenuPlaysInNormalMode also clear Audio.lib again right after Stage.begin. Other classes carry the same two-step boilerplate, and their comments explain why: Audio keeps its sound object across engines, and that object went with the last engine. The root cause is a static field pointing at an object owned by a torn-down engine. Patching it per class is fragile, because any new test class that touches audio and forgets the reset fails depending on which class ran before it.

I would rather clear it once where a fresh engine starts, probably in or beneath Stage.begin, though the exact spot still needs a look. Then the Dispose methods, the IDisposable on the class, and the inline resets can all go. I need to confirm that Audio rebuilds its object lazily on first use after a reset. I also need to check tests that load a scene straight after begin. A test should show that audio-using classes pass in any order without resetting anything themselves.